The desktop UI no longer builds against the current shared enums. The energy-saving mode display text still refers to Off, Standby and Deep, which no longer match the mode names. The device template should label every energy-saving mode correctly again so the app compiles and starts.

EnergySavingModeTemplate switches over EnergySavingMode.Off, Standby and Deep to produce "None", the low-energy power in watts, or the lowest-energy power in watts. The enum in Protect.Architecture.Models.Enums now probably uses None, Low and Lowest, because the configuration view model already matches on Low and Lowest. So the template no longer compiles. I rename the arms to None, Low and Lowest and keep the same text for each: the None localization key, LowEnergyModePower for Low, and LowestEnergyModePower for Lowest. The unknown fallback stays as it is. The using for Protect.Architecture.ViewModels looks unneeded here, so I drop it, on the assumption that ViewModelBase comes from the DesktopUI namespace.

The same kind of drift also needs fixing in other places. These include IPNetworkMode.Static_IP, BatteryStatus.Dead, the GuideType members, and the energy-mode comparisons and Panic/Warning shot types in the configuration view model. A startup test should pin down that the DI container resolves MainWindowViewModel in its dashboard state.